In the portal setup dialog, the user can press Cancel or close the window while a register or recover request is still running. If the server then returns a recovery code, the dialog is already gone and the code is never shown, so it is lost. The dialog should stay open until the request finishes, so any returned code always gets displayed.

Right now the submit handler disables only _btnOk while the request runs, and the finally block turns it back on. Cancel stays live the whole time. OnFormClosing blocks closing only once _codeShown is set and DialogResult isn't OK. That leaves a gap: while the request is in flight, Cancel, the title-bar close, or Escape can close the form before the code arrives. The existing rule that the code must be shown at least once is then defeated.

Disabling the Cancel button alone would not cover the close box or Escape. So I disable _btnCancel together with _btnOk and also use its Enabled state in OnFormClosing as the "request running" signal. That way the close guard and the buttons cannot drift apart, and I avoid adding a separate busy flag. The finally block re-enables both buttons on every path, including the error path, so the dialog never gets stuck. A test should check that closing is refused mid-request and allowed after a failed request.